In the channel volume window, the batch operations look as if they work but do nothing visible. The first batch reads each file's stats but never applies the gain to the files. Neither batch moves the progress bar. Users need the batch gain written to the files and the progress bar to advance once per finished file.

Both batch loops in frmChannelVolume await vChan.GetAudioFileStats() and then fire an empty async lambda through BeginInvokeSafe. After that they post an empty Sub to ProgressBarControl1, also through BeginInvokeSafe. The lambdas have no bodies, so nothing happens after the stats come back. For the first loop, I want the gain applied exactly as the file's own Apply button does it, on the UI thread. I use a synchronous Invoke that captures the Task(Of Boolean) returned by ApplyGainToFile(_BackUpParentFolder) and then await that task. A fire-and-forget BeginInvoke would not work here, because the Finally would release the semaphore slot before the gain finishes, and throttling would then mean nothing. The second loop only gathers stats, so I just drop its empty lambda.

In both loops the progress update becomes ProgressBarControl1.Increment(1). It stays a BeginInvoke, since the worker does not need to wait for it. An exception from the apply step still reaches Finally, so the slot is released. I have not checked whether the bar's Maximum matches the file count; that still needs a look. In the companion control, the empty task bodies now run the FFmpeg work. A test should confirm that each file's gain is applied, that the bar ends at the file count, and that the throttle holds a slot until the apply completes.